The drag-to-scale handler in ImageControler stores the proposed scale in a variable called `tempscale`, which says nothing about what it holds. Give it a clear name so the handler reads plainly alongside the pinch-zoom code. Behaviour must not change.

The drag handler adds the pointer delta divided by 300 to the image unit's local scale. It keeps the result in `tempscale`, and only assigns it when both x and y stay above 0.3, so the scale can't shrink further or flip sign. The logic is fine. The problem is the name: "temp" hides that this is the candidate scale. I'm renaming it to `newScale`, which also matches the name I'm giving the accumulated value in the pinch-zoom script, so the two scaling paths read alike.

I'll keep this a pure rename. The divisor, the strict greater-than-0.3 check on both axes, and the all-or-nothing rejection all stay as they are. The comments already describe the behaviour and need no edits. For a test: a drag that pushes either axis to 0.3 or below leaves the scale unchanged, and any other delta adds delta/300.